Two leftovers from earlier actions cause trouble. After a chant crossfades to a new clip, the old chant source keeps playing silently instead of stopping. Pressing Escape on a popup that has only an OK button can run a callback from a previous popup. Neither should happen.

In AudioManager, the crossfade loop counts steps down to fade the old source out and the new one in. It then assigns the new source to activeChanting without stopping the old one. The old clip stays playing at volume 0, wasting a source and showing up as playing. Stopping the outgoing activeChanting, if there is one, just before the reassignment fixes this. The audio test should check that the first source is no longer playing once the second is at full volume.

In the UI modal, backEvent takes cancelEvent if it is set, or noEvent only when that is non-null. Otherwise it keeps whatever an earlier Show left behind. I make the fallback assign noEvent unconditionally, so a popup with neither handler clears backEvent. That is simpler than clearing it somewhere else. The modal test should show an OK-only popup after the earlier ones, press Escape, and check that ran is still "okcn" and that no buttons remain.